Each tab has a close button, but clicking it does not yet close the page. It should remove the page from the tab view, unless the page reports that it cannot close right now (for example, because of unsaved work). That way users do not lose work by accident.

The tab-management region already has a `RemovePage` method and an empty `OnPageRemoved` hook, but there is probably no handler wired to the tab's close button yet. I plan to add a `RoutedEventArgs` handler. It walks up from the sender with `WPFUtils.FindAncestor<TabItem>` to find the owning tab. That works whatever element in the header template raised the event, so I don't need to bind the tab or page through `Tag` or `CommandParameter`. The tab's `Content` is the page as a `FrameworkElement`. If that page implements `IClosableElement` and `CanClose()` returns false, I stop. Otherwise I call `RemovePage(page)`.

Pages that do not implement the interface simply close. One edge case is a null result from `FindAncestor` when the button is used outside a tab. That would throw, so that case probably needs a look. The XAML template still has to hook the button's Click event to this handler. Tests should check three cases: a page whose `CanClose()` returns false stays open, a page that returns true is removed, and a plain page is removed.